The signature line at the bottom of the generated PDF runs off the page. When the place name is long, the "Datum / Ort" field and the "Unterschrift Verantwortlicher / Inhaber" field together are wider than the page. Both fields should stay inside the page and wrap if needed, with a clear gap between them.

Right now the closing row in the PdfGenerationService layout puts two AutoItem entries side by side. One is the "Datum / Ort" text with the ort value and a blank. The other is the signature label with its long underline, padded left by 80 points. An AutoItem takes the natural width of its text and never wraps. The signature string alone is long, and a real ort plus the 80-point gap pushes the row past the available width. The code falls back to underscores only when no ort is known, so any real place name longer than that fallback makes the row longer. That is probably why the row overflows or the layout engine throws.

I'll switch both entries to RelativeItem so they split the row width evenly and their text wraps inside each half. A ConstantItem with fixed widths would also fit, but RelativeItem adapts to whatever page width and margins the document uses. I'll keep the PaddingLeft(80) so the gap between the two fields stays, and I'll update the comment. A test should render the document with a long ort and check that generation succeeds and both labels appear.